Several helper methods use local variable names that describe something else. The SqlInString overloads build a generic SQL " IN (...)" clause but keep its text in a variable named after firms, and the DataTable overload holds its distinct values in a table named after counties. DataTable_SumColumn stores its sum in a vaguely named double. This misleads anyone reading or reusing these general helpers. Please give these locals names that say what they hold, without any change to what the methods return for any input.

The three SqlInString overloads all follow one pattern. A string starts empty and becomes " IN (" only if there is at least one element. Each element is then appended, with a comma before every element after the first, and a closing ")" is added only when the string is not empty. The DataTable overload first calls SelectDistinct on the source table and formats each value with CSqlVal, using the type that CSystem2SDType maps from the column's DataType. The List<int> overload appends ToString() and keeps duplicates. The List<string> overload passes each element to CSqlVal as TypeString. DataTable_SumColumn calls Compute("sum(" + column + ")", filter), converts the result with CDouble, and returns 0 if anything throws.

The logic is fine. The trouble is the naming. strFirmen and dtblCounties look like leftovers from a use tied to firms and counties, and in a generic helper they suggest a narrower purpose than the code has. dADouble says only that the variable is a double. I am renaming strFirmen to strInClause in all three overloads, dtblCounties to dtblDistinct because it is the result of SelectDistinct, and dADouble to dSum. The same cleanup goes on in neighbouring helpers in other files. There, sRueck is a double and becomes dRueck, floatVal holds a Math.Floor result and becomes floorVal, the Easter calculation gets names that describe each step, and an IndexOf position x becomes iPos.

The repeated string concatenation also invites a rewrite with string.Join or a StringBuilder. I am leaving that alone on purpose. Such a rewrite could subtly change the empty-input result or the order of the guards, and it would turn a mechanical review into a behavioural one. Keeping this pass strictly to names means every method returns exactly the same string or number for every input. It also means the existing comments about empty input, duplicate handling and Compute failing on odd column names stay accurate without edits.

The new names must not collide with anything in scope. The parameters here are SourceTable, FieldName, lstIds, dt, sColumname and sFilter, and each renamed local lives inside its own method, so strInClause, dtblDistinct and dSum shadow nothing. Every use has to be renamed, including the IsNullOrEmpty checks and the return statements, or the build fails. That makes the compiler a useful backstop for a missed occurrence. None of the comments in these methods mention the old names. In the Easter method elsewhere, though, the doc comment and inline comments name the variables, so they have to be rewritten along with the code.

Nothing else should need to change, since these are locals and never part of any signature. I still want a quick search for the old identifiers across the project. Any other local with the same name would be a separate variable, but renaming it the same way probably keeps things consistent.

Tests should lock in unchanged behaviour. An empty List<int> gives an empty string, and 1, 2, 3 gives " IN (1,2,3)". Duplicates in the int list survive, while the DataTable overload removes them. The string overload quotes each value the way CSqlVal does. An empty list yields no " IN ()". DataTable_SumColumn returns 0 for an empty table and for a column name that makes Compute throw, and returns the correct sum under a filter.